Several mission-flow bugs show up once a mission has ended or a condition has stopped. Replaying the last mission on an easier difficulty lowers the difficulty the player had unlocked. A won mission can still turn into a defeat if the player's ship sinks afterwards. Protect and destroy conditions react more than once to convoy arrivals, and keep reacting after being stopped or before starting. A ship sunk inside a trigger is never reported as leaving it. A time limit meant to succeed at zero fails when nobody listens for success. Each of these should behave correctly and be covered by scene tests.

In TimeLimitCondition, the check `successOnZero && ConditionSuccess != null` fails when there is no success handler, so control drops into the `else` branch and raises ConditionFail. That turns a success-on-zero limit into a failure. The global pair has the same structure. I'll nest the handler null check inside the `successOnZero` branch so the mode decides the outcome and the listener only decides whether anyone hears it. The test builds a `TimeLimitCondition(0, true)` with only a fail handler, begins it, updates it once, and expects zero fails.

ProtectTargetsCondition compares `destinationReachedTargets >= requiredAliveTargets`, so every arrival past the requirement raises success again. Its Stop removes the kill handlers but never unsubscribes from ConvoyObjective's TargetsReachedDestinationChanged. A finished mission therefore keeps counting arrivals. I'd rather use an equality test, so success fires once when the count reaches the requirement, than add a separate "already fired" flag. Stop will also walk the destructibles and unsubscribe from each convoy. The test begins a condition requiring one target over the supply convoy and an escort group, moves two ships into the harbour, and expects exactly one success. It then plays mission 2 again, waits out the time limit to a Victory, drives the ally destroyer into the harbour, and asserts that DestinationReachedTargets on the stopped condition is still zero.

DestroyTargetsCondition has the same missing unsubscribe. Its arrival handler also ignores whether the condition is active, so an arrival before Begin can fail it. I'll add the `_active` guard, unsubscribe in Stop, and raise failure once in the same spirit as the protect condition. The test sends the supply ship in before Begin and expects no fail. After Begin, two escort arrivals should produce exactly one fail.

TriggerObject drops dead or destroyed entries in its cleanup loop, but that loop only raises the parameterless exit event. OnTransformExitEvent subscribers never learn that the ship left. By then the Transform may already be null, so the entry needs to record `transform.root` when the ship enters, and the loop should pass that root out. The same place has a redundant `.Transform.transform` comparison I can tidy. The test moves the enemy destroyer into the harbour, sinks it, and expects the exit list to contain exactly its transform. ReachDestinationCondition's Stop should also destroy the TriggerObject its Begin adds, so repeated Begin/Stop cycles do not pile up components.

Two behaviours live in code I still need to look at. The first is how unlocked difficulty is saved on victory. It probably overwrites with the current difficulty instead of keeping the maximum. The test seeds completedLevel 3, wins mission 3 on difficulty 1, wins it again on difficulty 0, and expects difficulty 2 unlocked for missions 1 to 3. The second is mission failure after an ending. After Victory, sinking the player must not show Defeat or raise OnMissionFail. In a fresh run, sinking the player fails once, and a later ExternalFailMission must not raise a second fail. The handler is removed in a `finally` block so it cannot leak into other tests.

To keep the new tests short, I'll add two helpers. One builds an escort group from the ambush destroyer and cruiser through Missions.Group. The other moves a ship onto the harbour and waits two frames.